The release ids "setup" and "crosshair-setup", and the crosshair setup's file name, are written out as bare strings in several places across the installer. One typo or rename would quietly break release lookup, progress reporting or downloads. I want each written once and referenced everywhere.

In this file the download loop maps a release id of "crosshair-setup" to the "crosshair" progress key. The self-update path reports progress under the literal "setup". The wizard side uses the same strings in several places: validating releases, keying the releases dictionary, looking up errors for the crosshair card, and picking the self-update release. It also hard-codes "CrosshairLorvitorSetup.exe". Nothing ties these copies together. If one copy drifted, lookups would miss and the code would silently fall back to "noch nicht verfügbar" or skip the self-update.

I'll add shared constants on Apps next to the existing app definitions (SetupId, CrosshairSetupId, CrosshairSetupFile) and use them at every site. That means changing both files together. The values must stay exactly the same so that server release ids still match. The "crosshair" progress key stays as it is, because it is a UI key and not a release id. A test should check that the constants equal the server's ids and that the crosshair mapping in Progress still works.